The rights helpers on `LanriNor.Client.Components.Stores` are now exposed as `HasRights` (and `HasAnyRight`). Callers across ToolDuploColumns that still use older names such as `hasRight` no longer line up with that API. This file should use the current name so the module keeps building consistently.

This file computes two separate flags, `hasAllWriteRight` and `hasToolDuploRight`. Each one comes from a call to `Stores.hasRight` with a single-element `SystemRight` array, for `AllWrite` and for `ToolDuploEdit`. According to the surrounding comment, the form gets both flags, while the toolbar and the actions get only AllWrite. Elsewhere in the module, the equivalent calls are moving to `Stores.HasRights`, which has the same arguments: the store and an array of rights. So this file's `hasRight` spelling is the one that is out of step.

The fix is just the name. I swap `hasRight` for `HasRights` in both spots and leave the arguments alone. I keep the two checks separate rather than merging them into one call, because the flags go to different consumers. A combined array would also mean something different, probably all-of or any-of, and I'd need to look that up.

For testing, I would pin down the two flags independently. A user who holds only ToolDuploEdit should get `hasToolDuploRight` true and `hasAllWriteRight` false.